The power-user check and the read-only check each run the same user-level query against workflow_users and handle the result separately. Any change to how a user's level is looked up has to be made twice and could drift between them. Both checks should get the level from one shared lookup, and what each check returns for every kind of user must not change.

Today IsPowerUser returns true for "admin", then runs the join of user_info and workflow_users on @UserID, reads one row, compares userlevel to "Power User" and closes the reader. The read-only check returns false when the lowercased id is "admin". It then runs the identical query and returns true when there is no row or the level is "Read Only". The query text, reader handling and close call are duplicated, and only the interpretation differs. I want one private helper that runs the query once, closes the reader and returns the level.

The helper cannot return a bool, because the two checks interpret the row differently. It also cannot return an empty string for a missing row, because the read-only check treats "no row" as Read Only, per the comment above it. So the helper returns the level as a string, or null when the user is not in workflow_users. IsPowerUser becomes the admin test OR'd with a comparison to "Power User", and a null level simply fails that comparison. The read-only check keeps its admin guard and returns true for null or "Read Only". The reader must still be closed before returning in both the found and not-found cases.

Tests should cover these cases for both checks:
- admin
- a Power User
- a Read Only user
- a user with some other level
- a user missing from workflow_users, who must stay not-power and read-only